Two tests in DoorsHudClockTests check that the local player cannot get into the building. One covers the period before the director is READY, the other a moon with no interior. Each spells out the same seven-step sequence by hand: try the main door, confirm the player is still outside, check the HUD tip, check that the inverse teleporter refuses, press it anyway, wait, and confirm the player is still outside. The copies only differ in the expected tip text. This duplication makes the tests harder to read and easy to let drift apart. I want the "player is shut out" check expressed once, with each test supplying only its expected tip. Test behaviour must not change.

Today both tests repeat the same sequence after landing. The first test checks the "Wait for READY" tip. The second runs until Director.Ready and then checks "ARTIFICE: no interior". Each copy calls world.EnterBuilding and asserts that world.Local.isInsideFactory is false. It then checks that world.Hud.tipsPanelBody.text contains the tip and that inverse.CanUseInverseTeleporter() is false. Finally it calls PressTeleportButtonOnLocalClient, advances two frames, and asserts again that the player is outside. The only thing that varies is the tip string. The world and the inverse teleporter are already local variables in each test.

I'll add a private static helper next to the existing Teleporter and Ack helpers. It takes the StandInWorld, the inverse ShipTeleporter and the expected tip, and runs the assertions in the same order as now. I'll give it a short doc comment saying that neither entry point lets the player in and that the door shows the tip. Passing the teleporter in, rather than calling Teleporter(world, true) inside the helper, keeps the lookup where the tests already do it. It also keeps the first test free to use the same instance afterwards, when it asserts that CanUseInverseTeleporter becomes true once READY arrives. A bool-returning helper would hide which step failed, so I'll keep the asserts inside the helper.

The order must stay the same. The tip check depends on the door attempt happening first. The earlier world.Frames(130) exists to get past the 2 s tip throttle, so it stays in the callers before Land. The two-frame wait after pressing the button also has to stay, so the teleport gets a chance to act. No other files change. Since this only restructures existing code, the proof is that both tests still pass with the same assertions.